Several identifiers in the mobile app are misspelled or unclear, such as the protocol converter name, the main page logo property, and a one-letter local variable in the search field's item template. They should read correctly and descriptively so the code is easier to search, read and maintain, with no change in behaviour.

In the search field's ItemTemplate, the DataTemplate lambda builds a UseStripedTextCell with Detail null and the label text colour. It binds TextCell.TextProperty to searchField.DisplayMember and returns the cell. The local is named just `e`, which reads like an event-args parameter and says nothing about what it holds. Renaming it to `celula` fits the Portuguese naming used elsewhere in the project. It is purely local, so nothing outside the lambda is affected, and the binding, colour and null Detail stay exactly as they are.

This belongs to a wider cleanup of names. AtendProcoloConverter becomes AtendProtocoloConverter, and VariaveisTheme.LogoPaginaPrincial becomes LogoPaginaPrincipal. Those renames need their declarations and every reference updated together, probably including other views I still need to check, or the build breaks. No tests are needed for behaviour. A clean build and a quick check that list cells still show the DisplayMember text are enough.